The comments in the panel upload and download code for this GUI are full of old tracker references, such as "edi #4923", "EDI-4584", "edi 4583", "EDI #4952", "edi #4951" and "Bug No 1604.060508.1625.C8091.REL_1.2.0". They point at a tracker nobody can reach from the source. Several lines hold nothing except the tag. The references should go, and any real explanation in those comments should stay. How the code talks to the panel must not change. Other GUI files are getting the same cleanup.

The upload and download methods here all follow one pattern. Each one builds a packet with createPacketForModemAddressable(1, ...), writes byteForSerialWriteAddR through modemWriteForSingleMessage, and sleeps 100 ms. It then checks the panel's reply, either for a request-denied marker (byte 12 equal to 21, sometimes together with a length of 15) or for a successful parse, and reports the result through setDisplayOnListBox. Many of the comments around these steps are ticket tags from an external tracker: "edi #4923" above each modem write, "edi 4583" on the system-status denial check, "EDI-4584" trailing the uploadOptionsData() call, and "Bug No 1605" and "Bug No 1604..." next to parse calls. A reader cannot look any of these up, so they are only noise.

I want the comments to describe the code, not point at a tracker. That splits the comments into two groups. Some are only a tag, like the "//edi #4923" lines and the "Bug No" lines, and I drop them whole. Others carry a real explanation after the tag, like "displaying different message for sys prog sending success/fail" or "Sending Request denied if request of System status is not accepted by panel". For those I strip the tag and keep the words. While I'm touching them I fix the obvious typos: "ProoductID" becomes "Product ID" and "displying" becomes "displaying". I leave notes that have no tracker reference alone, such as "Changed to 1 from 4" and "Modified for NFPA", and the longer explanatory comments about packet order and the panel-type branch.

I could delete every comment that ever held a tag. But the kept phrases say why each denial path gets its own list-box message, and that is useful on its own. I could also keep the tags and add context beside them, but that keeps the unreachable references the cleanup is meant to remove.

The main risk is touching code by mistake. The "EDI-4584" tag trails `intResult4 = uploadOptionsData();` inside the panel-type branch, and "EDI #4952" trails `int intParseStatus = 0;`. In both places I remove only the comment, so the statement and the `if (CustomerDetail.objPanelRevision.intPanelType != 3)` structure stay as they are. At the modem-write sites I remove the comment line and must not disturb the blank line or the following `int intModemWrite = ...` line. Four comments keep a trailing space after the edit. That is harmless, but I should notice it rather than chase whitespace all over the file.

Nothing outside this file depends on these comments. The same sweep runs through other GUI files for "Bug :" markers and "MAHMMS" / "Issue No." annotations, most of them on MessageBox calls. A couple of references there, such as "SR00514", are probably a separate decision; I'll look before assuming they belong in the same pass.

Since the change only touches comments, the build should produce the same code, and existing upload and download tests should pass unchanged. A useful check after editing is to search this file for "edi", "EDI" and "Bug No" and confirm none remain. I also want to diff the non-comment tokens of the file to confirm no statement, condition or string literal moved. The request-denied paths matter most here: strSystemStatusRequestDenied, strSystemProgrammingRequestDenied, strDactDataRequestDenied, strEventCodeRequestDenied and strOptionDataRequestDenied. They should still fire on the same byte checks, and boolRequestDenied should still be set the same way.